When the shell is torn down (for example at quit), any dialog still open in the modal layer, such as the settings sheet, stays open. The layer outlives the shell, so that dialog keeps the shell and every plugin surface mounted in it alive. Dialogs should close when the layer leaves the window.

ModalLayer is a Panel that keeps its open dialogs in `open` and offers `Close(dialog)`. Nothing closes them when the layer is taken out of the visual tree. Because the layer outlives the shell that showed the dialogs, a dialog left open at quit holds references to the shell and to the plugin surfaces mounted in it. The fix belongs in the layer's own lifecycle. Relying on each caller to close its dialogs before teardown would be easy to forget. So I'll override OnDetachedFromVisualTree, call the base first, then close every dialog in `open`.

Close probably removes entries from `open`, so I iterate over a snapshot from `ToArray()` rather than the live collection. Close presumably gives the dialog its dismiss or cancel answer, and I should check that no awaiting caller misbehaves when that answer arrives during teardown. A test should detach a layer holding one or more open dialogs and assert that `open` ends up empty and each dialog's completion fires.